The UI tests that answer modal dialogs through `Drive` have two problems.

First, if the code answering a dialog throws, for example when a control lookup fails, the exception is lost in the `BeginInvoke` callback. The test then either hangs or passes for the wrong reason.

Second, two tests check too little:
- The licence-prompt test at activation only checks the order of window types. It never checks that the prompt offers no way to continue when no days are left, or that a made-up product key is refused with the activation-failure message.
- The update test only counts the dialogs it saw, not which messages they were.

Failures in dialog answers should fail the test, and these tests should pin down the exact behaviour.

Today `Drive` watches for the top modal form on a timer. It records each new form in `Seen` as its type name plus its text, and posts the answer with `top.BeginInvoke`. Anything the answer delegate throws, such as an index error from `Controls.Find(...)[0]`, is dropped under Mono. I am wrapping that callback in `DialogGuardAttribute.Guarded`, so an exception becomes a recorded failure that the guard's `After` turns into a failed test. It does not vanish or pop up an error box. This matters more now because the new answers reach into controls by name.

The current licence test answers `fmAskRegister` with OK while `Seen.Count < 2` and with Cancel otherwise. It cancels `VerifyProductKey` outright, so it never exercises the key form. I am replacing it with a test that drives the real buttons:
- On each `fmAskRegister` it records whether `btnContinue` is visible, then presses `btnActivate` the first time and `btnCancel` after that.
- On `VerifyProductKey`, while `Seen.Count` is at most 2, it fills `tbEmail` and types a made-up key into `tbProductKey` before pressing `btnOK`.
- Every other dialog, the failure message box included, gets Cancel.

The order of `Seen` counts works because a form is added to `Seen` before its answer runs. The first prompt sees a count of 1 and the key form a count of 2.

The assertions check four things:
- The continue button was never visible, so the distinct values are exactly false.
- `Seen[2]` is exactly the message box with `Strings.MsgBoxStr.ActivationFailMsg`.
- The prompt returns at `Seen[3]`.
- `PR_Activation` stays enabled.

I compare full message text instead of a prefix, so a different error box cannot pass.

I considered asserting inside the answer delegate, now that `Guarded` would catch it. Collecting values and asserting after `Drive` returns gives clearer failure messages, so I am doing that. It also matches how the `New_Files` test is being reworked.

The update test now compares `Seen` to the exact pair: the `CurVerIsLatesMsg` notice, then the `UpdatesAvailableMsg` question. This replaces the count of 2, which any two dialogs would have satisfied. I still need to check that the `Press` and `Type` helpers click the named button and return the dialog result I expect.